The event-state checks across the game pass raw numbers (1, 64, 4096L, 32768L, etc.) or `(long)`-cast enum values to `Eventmanager.Instance.OnState`, `AddState` and `RemoveState`. Readers can't tell which state or combination is meant, and typos go unnoticed. Call sites should name states directly.

Right now `Eventmanager`'s state methods take a `long`. Callers either hard-code magic numbers, such as 65 for first-in plus ads or 11L for first-in plus win-first plus second game, or cast `EventState` members to `long`, as the two Facebook invite checks in `PopupFriendUI` do. The bitmask meaning lives only in people's heads. I'm changing the `Eventmanager` API to accept `EventState` itself. That probably needs `[Flags]` on the enum, with a `long` underlying type if the values require it. Each caller then writes `EventState.FIRST_IN | EventState.PLAY_ADS` instead of 65. Keeping a `long` overload would let the magic numbers linger, so I'd rather every call site move over.

In this file that just means dropping the casts. Elsewhere each literal has to map to exactly the same bits, for example 4096 to `FINISH_GAME`, 32768 to `END_BACK` and 9 to `FIRST_IN | ENTER_SECONDGAME`. Each mapping needs to be checked against the enum's values. A test should confirm that `OnState` on a combination behaves as it did with the equivalent number, whether that means all bits or any bit.